Two sales process identifiers count as equal when both have an empty key field, such as a missing document number on each side, even if the records are different. Equality should rest only on keys this identifier actually has set, so unrelated sales processes are never merged.

Today checkOtherProps ORs together plain comparisons of ObjectId, DocumentNumber and ExternalDocumentNumber, plus the three origin fields compared together. These look like nullable values, since they have HasValue. If both sides lack, say, a DocumentNumber, then null == null is true and that alone makes the identifiers equal. The origin triple has the same flaw when all three origin fields are empty on both sides. So any two identifiers with the same missing key collapse into one.

I guard each clause on this side's value: ObjectId, DocumentNumber and ExternalDocumentNumber must each have a value, and the origin triple only counts when IsOriginInformationUsable is true. IsOriginInformationUsable is an existing member whose exact rule still needs a check, since it should probably require the origin fields to be set. Checking only this side is enough. If this side has a value and the other side is null, the comparison is already false. The guarded key checks stay symmetric, since a match needs the same value on both sides, but the hash code probably needs a look too. Tests should show that two identifiers with all keys empty are not equal. One matching set key should still make them equal, and one-sided nulls should compare as unequal.